The loop that converts each mbox file and builds the matching output folder tree is hard to follow because its local variable names say something other than what they hold. A length is called a folder size, a per-folder counter is named after email accounts, the previous folder path looks like a current folder name, a file name is called an email, a scratch path is called "test", and a file path is called a directory. I want these names to say what the values are, so the folder-mapping logic can be read and maintained safely. Behaviour and output must stay exactly the same.

The method walks `srcMboxFiles` and, for each entry, works out where the converted mail should go under `folderTextBox.Text`. Then it calls `ReadFolderStructure`. Reading it now, the names keep steering me wrong. `srcFolderSize` is not a size: it is `strSourceDirectory.Length`, the character length of the root path. It gets reset to 2 when it equals 3, and it is used as an offset into each file path. `numEmailAccountName` is a counter. It goes up while consecutive files share a parent directory, goes back to 1 when the parent changes, and falls back to `i` when there is no separator. It is passed as the first argument of `ReadFolderStructure`. `strFolderName` holds the parent directory of the file before this one, and it is compared against `lastFolderName`, which is really the current file's parent.

The other locals have the same problem. `strEmail` ends up as the bare file name with its extension removed. `sStrEmailAccountsName` is a version of the error context, cut down to its last 40 characters when the path is longer than 40 and then given the "data received from old email" prefix. `strFolderNames` is the destination directory that is built up step by step, and `strFolderStartName` is the last segment of the source directory. `test` is what is left of the file path after the root offset, and it is eaten one segment at a time with `strnewFolderName` as the current segment. Near the end, `strDir` is the path of the `GenersateCSV.bat` file in `LogFolder`, not a directory.

I am going to rename each of these to describe its role: `rootLength`, `folderIndex`, `strPreviousFolder`, `currentFolderName`, `lastSeparatorIndex` for `Pos1`, `strFileName`, `strShortPath`, `strTargetFolder`, `strSourceFolderName`, `strRemainingPath`, `strPathSegment` and `strLogFile`. I am only renaming. The ordering, the `rootLength == 3` adjustment, the `\mail\inbox` check and the `Contains`/`Remove` logic all stay as they are. Mixing a rename with logic changes would make it much harder to confirm that output is unchanged. The batch file name keeps its current spelling, because it probably has to match a file that is actually written to disk. The `strSourceDirecory` local and the `Pos` variable are also left alone for now. Renaming them is not needed to make the flow readable, and it would widen the change.

Scope needs care. `strPreviousFolder` is declared at the top of the outer `try` and is cleared again near the end, next to `strMes` and `strOutputDir`. That means every use of the old name in between has to be changed, including the one after the explorer launches. I also have to make sure none of the new names collide with other locals or fields in this class, in particular anything else called `rootLength`, `folderIndex` or `strLogFile`. The compiler will catch a missed reference or a duplicate declaration in the same scope. It will not catch a rename that silently shadows a field, so that is the part I will check by hand.

Each rename has to be applied everywhere the variable appears: declarations, assignments, the `Directory.Exists`/`CreateDirectory` calls, the argument to `ReadFolderStructure`, the `Process.Start` call, and the null-out statements at the end of each iteration and of the method. Since nothing outside the method refers to these locals, no other file should need to change.

A test should confirm that behaviour has not moved. Take a small source tree that has nested folders, a `Mail\Inbox` path, several files in one folder and then a change of folder, and a root that is a bare drive. Running it should produce the same output directory structure as before. The sequence of index values passed to `ReadFolderStructure` should also be the same: counting up within a folder and resetting to 1 when the parent changes.